Posterizing a non-square image puts the circular mask in the wrong place: pixels in the middle of a wide picture come out transparent. Upscaling, with either Nearest or Biliner filtering, also misreads the last row and column. Both need fixing so that any image size works.

In Posterize, the pixel position comes from xPos = i / w and yPos = i % h. That is only right when width equals height. For an 8×2 image, pixel 4 (x=4, y=0) is treated as (0, 0), lands far from mid, and loses its alpha. The correct split is x = i % w, y = i / w. In the same branch, the alpha check should also honour the circle flag, so the distance test only applies when a circle is wanted.

In ResizeTexture, rounding (Nearest) or taking the ceiling (Biliner) of fcords near the far edge can reach sourceSize, which gives an index past the end of the row or array. I'll clamp only the upper side to sourceSize − 1, because Floor already stays in range. Once x2 collapses onto x1 or x4 onto x3, the lerp just returns the edge pixel. The test should check alpha at index 0 versus index 4 of a posterized 8×2 texture, and check that a 32×32 upscale in both modes ends on the source's last pixel.